Updating a model that is already the owner's default fails with "Attenzione! Impossibile aggiornare il Modello perché ne esiste già uno predefinito per questo utente". The check finds the record itself and treats it as a conflict. Editing the current default model must succeed. The update should be refused only when a different model is already the owner's default.

The update path runs theReadModelQuery through SqlServerDriver.ReadCustomTable inside the transaction and loads the result into _dtbPreDef. That query filters only by owner. It does not exclude the record being updated. The code then refuses the update whenever _dtbPreDef.Rows.Count is greater than zero. So if this record is already the owner's default, its own row is counted and any update that keeps the default flag fails. That is what breaks ordinary edits of the default model.

The cleanest fix would be to add an exclusion on the record's id to the query. I'm not sure how the query object is built for a "not equal" filter here, though. So I'll filter the returned rows in code instead. I count only the rows whose ID_______RGD differs from ID_RGD, compared case-insensitively because the ids are probably GUID strings whose casing may vary. The refusal now fires only when that count is greater than zero, and the error text stays the same. A test should cover three cases: updating the current default while keeping its flag succeeds, setting the flag while another default exists is still refused, and setting it when no default exists still passes.